In the test harness that builds scenes and prefabs without the real assets, taps on the map do not hit anything. Game regions and the map builder's regions and zones have no touch area. The map builder has no region or zone prefab to create from. So tapping a tile in the map builder does not select it, and its controls, such as delete, cannot be reached. Tapping on the game board should pick the region under the finger the way it does in the shipped game. This matters because the scenario creator flow cannot be tested end to end.

Right now the game's region prefab is registered only with the RegionRepresentation component type. It is a bare object with no collider, so picking by raycast has nothing to hit. The map builder module MapBuilderMapModuleV7 also has no prefab wired to its mapRegionPrefab and mapZonePrefab references. Its regions and zones therefore can't be made, or can't be tapped. The real prefabs probably carry a box collider on the touch input layer, and the harness has to reproduce that.

The registration already accepts the prefab's component types. I'll use an overload that also takes a setup callback, so one small helper can put the object on LayerHelper.TouchInput and add a 100 by 100 by 1 BoxCollider at a given centre. The centre is the only thing that varies, so I pass it in instead of writing three near-identical helpers. The game's region has its origin at its cell's corner, so its box sits at (50, 0, 50). The map builder's region is centred on its cell, so its box is centred at zero. A zone lies over the tiles, so I lift its box 10 units up. That way a tap meets the zone first when the zone is the thing being tapped. I then register the two map builder prefabs as the module's references.

One edge case is the camera. Picking rays stop at the far clip plane, and the map builder zooms out to 4500, so the focus camera needs a larger farClipPlane or taps from far out will miss. The test should load a saved scenario and tap the screen point of a tile's first region, away from the zone. Then DeleteTile should leave createdTiles empty, which proves the tap selected the tile.